Transforming a circular array figure only moves its already-built copies. The array's own definition (source, origin, center, seed, included angle) stays untransformed, so any later rebuild goes back to the old layout. Mirroring transforms should also reverse the direction in which copies turn.

Today applyTransform calls resetCachedData and then transforms CircularArrayedFigure, the built pattern held in the cache. The parameters the pattern comes from are left untouched: sourceFigure, sourceOrigin, patternCenter, patternSeed and includedAngle. Whenever the pattern is regenerated from those parameters, the transform is lost. I plan to transform the definition itself. I copy sourceFigure so the caller's figure is not mutated in place, transform the copy, and map the origin, center and seed through transform.transform. Then I rebuild through modifyCircularArray with the same numberCopies. Rebuilding is better than patching the cached result because the parameters stay the single source of truth.

A reflection flips orientation, so I keep the sign of includedAngle when the 2x2 determinant m00*m11 − m01*m10 is positive and reverse it otherwise. A zero determinant is degenerate and also falls into the reverse branch; that probably needs no special care. A test should check that after a mirror transform the copies match the mirrored originals in order, and that a plain rotation or translation leaves the angle direction unchanged.